Building the access-control SQL and using it fails in several places. The generated column lists have no commas between names. Statement templates that contain a `{Prefix}` token make the formatting step throw. Creating a user fails because its quota flag is bound under the wrong parameter name. Signing in crashes for a user who has never logged in, and for a user who belongs to no groups. Member and access-control rows are read from the wrong columns. The statements should build cleanly and these reads should succeed, so that user management and login work.

The static setup loops over `_permissions.Keys` and `_notifications.Keys` and appends `[name]` to `queryFieldList` and a matching entry to `queryValueList`. Nothing is written between entries, so the lists come out as `[A][B]`, which is not valid SQL. I will write a comma-and-space to both builders whenever the field builder already holds text. That keeps the two lists aligned, since they are only kept aligned by being built in the same loop. I am not sure whether `queryFieldList` is cleared between the permission and notification loops. Checking its own length is correct either way, but that reset still needs a look.

The finished lists are fed into the `SqlStatements` templates with `String.Format`. At least some of those templates probably contain a literal `{Prefix}` token, which is substituted later. `String.Format` treats `{Prefix}` as a format item and throws. One option is to rewrite every template with doubled braces, but that spreads knowledge of the format step into the SQL text. Instead I will route every call through a small private helper. It escapes `{Prefix}` to `{{Prefix}}` before formatting, so the token comes out unchanged.

`SelectMemberUsers` and `SelectMemberUsersByGroup` currently get two arguments. They probably reference a third placeholder, which makes `String.Format` throw because the index is out of range. Both will get the notification field list a second time as the third argument. I need to confirm those two templates really use `{2}` for notification columns.

The insert path binds `@QuotaUnlimited`, while the comment beside it says the statement names the parameter `@IsQuotaUnlimited`. That mismatch breaks user creation, so the parameter takes the statement's name.

On login, the code passes `GetDateTime(12)` into `SetPasswordState`. That throws when `LastLogin` is NULL, as it is for a user who has never logged in. I will test `IsDBNull(12)` and pass `DateTime.MinValue` in that case. I still need to check that `SetPasswordState` handles `MinValue` sensibly in whatever password-age logic it runs. The group loop reads GID, name and manager flag from ordinals 0 to 2. The membership query probably outer-joins groups and puts another column first. So the group data sits at ordinals 1 to 3, and a user with no memberships gets one row whose group columns are NULL. I will skip the row when ordinal 1 is NULL and read from 1 to 3.

`CreateAccessControl` has the same one-column shift. Path, id, name, unlimited flag, quota size, quota unit and allowed file types move from ordinals 0–6 to 1–7, and the doc comment should say so. The existing NULL handling for path, quota size, quota unit and file types carries over to the new ordinals. The permission and notification flags are read by column name, so they are unaffected. The leading column is probably `RFID` or a similar key, but I have not relied on that, so the actual select lists behind these readers need checking.

Tests should cover these cases:
- The generated insert and select text has comma-separated columns, keeps `{Prefix}` intact, and formats without throwing.
- Creating a user with an unlimited quota succeeds.
- A user with NULL `LastLogin` can sign in.
- A user with no group memberships can sign in and ends up with an empty group set.
- Reading an access-control member row yields the right path, id, name and quota values, including the root folder case with a NULL path.